When a user-requested operation is expected to disconnect the device, the session is not finished afterwards. The guard in the finally block skips finishing because the state is already Stopping. The session should be finished unless it is already Stopped. Separately, disconnect listeners should be notified on the main thread.

In the finally block, the session is finished only when willCauseDisconnection is true and IsSessionStarted is true. The existing comment admits that PrepareForDisconnecting moves the state to Stopping, so IsSessionStarted is false there and FinishSession(UserRequest) never runs. The check was meant to stop a second finish after the catch block has already ended the session. The precise condition for that is "not Stopped". I am changing the guard to SessionState != DeviceManagementSessionState.Stopped. This still skips the finish when the catch has already cleaned up, and it runs it when the state is Stopping. I also need to rewrite the comment.

In the unexpected-disconnection handler, the awaited FinishSession uses ConfigureAwait(false). After that await, DeviceDisconnectedUnexpectedly_OnMainThread may fire on a pool thread. Switching to ConfigureAwait(true) resumes on the captured context, probably the main thread, as the event name promises. Tests should check three things: a disconnecting request ends in Stopped with FinishSession called exactly once, there is no double finish after a failure, and the event is raised on the main context.